When every import, sale, deposit and adjustment record for a wine is deleted, the XNT action leaves the stale totals in place. That happens because it only recalculates a total when its list still has entries. XNT should bring TongNhapKho, TongDaBan, TonKhoGui and TongDieuChinh back to zero so the stock figures match reality.

In ActionXuatNhapTonMethod, each total is reconciled inside a guard on its collection's Count being greater than zero. Inside, it sums the list (SoLuong, SoChaiNguyenConLai, or the signed adjustment amounts) and corrects the stored value when they differ. Once the last NhapKhoRuou, QuanLyBanRuou, QuanLyRuouGui or NhatKyDieuChinh record is gone, the block is skipped. The old non-zero total then survives forever. I could drop the guards entirely, but I'll keep them and widen each with "or the stored total is non-zero". That way an empty list with a zero total still does no work, while an empty list with a stale total sums to zero and gets fixed. TonKhoBan and TonThucTe are derived elsewhere, so I don't assert them here.

The test extends the existing XNT scenario. It deletes every import, sale and adjustment, plus the wine-pickup record, the deposit and its card (SoTheRuou). It then runs XNT and asserts that the four totals are all 0.